In ChooseCharacters, the four local variables holding the forced slot choices are called name1 through name4, although each one holds a choice setting taken from TransmogrifiedCharacterN or TransmogrifiedPredatorN. The names mislead anyone reading or extending the slot logic. This is a pure readability rename and must not change which characters end up in Game.Characters.

ChooseCharacters reads Settings.TransmogrifiedCharacter1 through 4 into locals. When Settings.PredatorPlayers is set, it overwrites them with TransmogrifiedPredator1 through 4. It then passes each one to ChooseCharacterSlot and adds the result to Game.Characters, and after that comes the QueenMotherPlayer branch. The locals are called name1 through name4. What they actually hold is the per-slot forced choice setting, which ChooseCharacterSlot resolves into a character. It may be a specific name, or probably some "random" or unset value. Calling them "name" suggests an already-resolved character name, so I am renaming them to choice1 through choice4 to match what they carry and what the setting properties mean.

I am keeping the four separate locals rather than folding them into an array or loop. The goal is clarity without reshaping the method, and a loop would also touch the Predator override and the slot order. The rename is local to this method and nothing outside refers to these variables, so no other code needs changing. Behaviour is identical. The override still happens only under PredatorPlayers, slots are still added in order 1 to 4, and the Queen branch is untouched. Existing tests on character selection should pass unchanged. If I add a test, it should check that with PredatorPlayers on, the predator settings feed slots 1 to 4 in order, and that otherwise the character settings do.